RewardedAdManager refers to its own nested RewardType enum through the full outer class name in several places. This is redundant and adds noise. It should use the short form inside the class, as part of a wider tidy-up of redundant qualifications, with no change in behaviour.

Inside RewardedAdManager, ShowRewardedAd casts the incoming int to RewardedAdManager.RewardType. GiveReward compares rewardType against RewardedAdManager.RewardType.isMoney and then resets it to RewardedAdManager.RewardType.none. Within the class's own body, the nested enum resolves without the outer name, so the prefix only adds clutter. I'll drop it at these three sites. Shortening a qualifier inside the declaring class doesn't change which type it resolves to, unless something else named RewardType shadows it. That still needs a quick check, but it is probably fine.

Nothing else in the logic moves. The one-second wait stays, the isAdAvailable check stays, AddCash(50) stays, and the resets afterwards stay the same. Callers outside the class still need the qualified name, so those are untouched. This sits alongside similar cleanups elsewhere, such as redundant transform hops and "as GameObject" casts. No test is really needed beyond confirming that it compiles and that a money reward still grants 50 cash once.